Several variable names in the game's scene and gameplay code make it hard to follow. The score label in the level header is named as if it were a second level label. The summary popup's value text is named as a second summary text. In the summary buttons, the sprite named "replay" loads the level-select image, and the one named "okTex" loads the replay image. The star handler's index is named as if it were a level number. I want these renamed to say what they hold, with no change to how the game behaves, so the next person reading or fixing the scoring and summary code is not misled.

The code works, but several names point the reader the wrong way. `levelLabel2` is a public Label. It is built from `Strings.StringsCache["Score"]` and shows either the ": 0000" placeholder or the stored score. It sits near `WIDTH - 175`, is shifted left by a fifth of its own width, and fades alongside `levelLabel`. It is not a level label at all. `summaryText2` is the number shown under `summaryText` in the end-of-level popup: the ice bonus, then the running time bonus, then the final score. `levelN`, in the star-pop handler, is parsed from `sprite.Name` and feeds `700 * (levelN + 1)`. It is a star index, not a level number.

The button sprites are the most misleading case. Under `button2`, the local called `replay` loads "level_select". Under `button3`, `okTex` loads "replay". Anyone changing what the replay button does would look in the wrong place. I'll rename these to `levelSelect` and `replay`, keeping each one with the button it belongs to. They are locals in the same method, so `replay` is only free once the first sprite is called `levelSelect`. Both renames have to happen together, or the names would clash.

My other renames are `levelLabel2` to `scoreLabel`, `summaryText2` to `summaryValue`, and `levelN` to `starIndex`. Every use moves with them. That covers the creation and placement of the score label, the fade that sets `Color.A` to `labelDelta/2`, the opaque resets when the in-game menu opens and closes, and the fully transparent reset on resume. It also covers every re-centering step, where the old half-width is added back, the text is set, and the new half-width is subtracted. I could have added comments explaining the odd names and left them as they are. But comments drift, and the names sit in hot spots like the summary sequence where people will edit. Renaming is cheap, and the compiler checks it.

The same cleanup reaches sibling code. In the moving platform, the speed local `a` becomes `speed`. In the joint drawing, the misspelt `ancoor1` becomes `anchor1` to match `anchor2`. In the trigger, the contact buffer `size` becomes `contacts`, and the portal tween parts become `swell`, `shrink` and `hold`. In the alien, `frame1` through `frame5` get names for their animation phases, and `animPrave` becomes `animRight`. None of this changes values, ordering or timing.

Some points need care. `levelLabel2` is public, so other classes may reference it, and I still need to search the project for outside uses before building. `summaryText2` is private, so it only matters within the class. I'm leaving comments alone unless a name in them is wrong. The note that the star bonus ends at "700 * Score" still reads correctly. Behaviour has to stay exactly the same. That means the `score <= 1` placeholder branch, the `-15f, 40f` starting position, and the `AddChild` z-orders of 120 and 1 keep their current values.

There's no logic to test, so a clean build is the main check. A manual pass should confirm the same results as before. The header shows "Score: 0000" when the stored score is 0 or 1. The score label fades with the level label and goes transparent on resume. The summary value still steps through ice bonus, time bonus and final score, centred as before. The level-select and replay buttons still show their own images.